The model pool and the Lua bindings around it carry cluttered names: NNhhGameModelPool, NNhhGameModelItem, NNggPoolTypeVo, FFeeGetPoolType, FFeeGetPath, oOppdicLiveAcross and so on. These are what both C# callers and Lua scripts must type, and the prefixes make the API hard to read and to discover. The pool's public surface, its Lua-facing names under Soldevio.Core, and its error messages should use plain, readable names instead. The pool's behaviour should stay as it is, and the tests should keep passing against the new names.

The pool class derives from NNhhSingleton of itself. It exposes the static FFeeGetPoolType and FFeeGetPath, the nested NNggPoolTypeVo, the public dictionary oOppdicLiveAcross, and a private FFeeAutoClear. The generated Lua wrapper registers these same names, so Lua sees Soldevio.Core.NNhhGameModelPool together with FFeeGetPath and oOppdicLiveAcross. The ctor error text also embeds the full type name. The names themselves are the whole problem. The logic underneath (the path built from folder, reference and ".ab", the seed dictionary, the free-time lookup in GetModel) reads fine and should not move.

I'm going to rename the pool to GameModelPool, the item to GameModelItem, the base to Singleton, the VO to PoolTypeVo, and the methods and field to GetPoolType, GetPath, AutoClear and dicLiveAcross. Keeping a shim of old names for Lua is an option, but it would double the registered surface and leave the clutter in place. A clean rename is simpler. The wrapper class and its _Create function, its RegFunction and RegVar strings, and the get_/set_ accessors all have to follow. So does the ctor error string, because BindingTests asserts on its exact text. The network type NNhhGameNetWork stays as it is here, and its test strings keep that name. Other users of the item class or of the singleton base probably exist elsewhere and still need a look.

The tests should pin the rename from both sides. In ModelPoolTests, the Lua script reaches Soldevio.Core.GameModelPool. The C# tests construct GameModelPool and GameModelItem, set dicLiveAcross[0] and GameModelPool.fltAutoClearTime, and keep the existing assertions on DestroyAll, HaveSeed and FreeModel reuse. In BindingTests, tostring on the pool, Pool.New(1), and indexing dicLiveAcross on the class should produce messages that carry the new names.